On the offline vehicle statistics view, if loading the offline vehicles fails once, the view stays busy and never loads again. Reopening or reloading does nothing until the app restarts. A failed load should be logged, the busy indicator should clear, the export count should still update, and a later load should be able to run.

OnLoaded guards against overlapping loads with _isLoading. It sets that flag and IsBusy, then runs LoadOfflineVehicles on a worker thread and fills OfflineDataSource from _offlineVehicles. The existing comment says _isLoading is cleared only at the end of LoadOfflineVehicles. If that method throws, the flag stays set, so every later OnLoaded returns at once. IsBusy is never reset either. Because OnLoaded is async void, the exception also escapes to the dispatcher with nothing handling it.

I'll wrap the awaited Task.Run and the AddRange in try/catch/finally. The catch logs the message through CommonHelper.LogDebug. The finally clears both _isLoading and IsBusy. Clearing them in finally and not only in the catch means the happy path also resets both flags, so I don't depend on LoadOfflineVehicles doing it. Catching in OnLoaded is also better than adding handling inside LoadOfflineVehicles. It covers a failure in AddRange too, and it keeps an async void method from throwing. ExportDesc stays after the block, so it still shows the current count after a failure. I'll update the comment to match.

A test should make LoadOfflineVehicles throw and then check three things: IsBusy is false, a second OnLoaded runs the load again, and ExportDesc is still set.